Several methods in the mini-game AI class use placeholder local names like `num`, `num2`, `flag`, `vector2` and `baseObject2`. This makes the attack delay, move/skill dispatch and range check hard to follow. A reader has to trace each value back to its source to learn whether it is a delay, a skill index, a target, a position or an in-range result. I want these locals to have names that say what they hold, and I want the noise around reading the integer skill index gone. Runtime behaviour must not change, so that later fixes in these paths are easier to review.

Right now `InitAttackTime` keeps its result in a local called `num`. It is 0.25 when `m_MiniObject` exists and its `TeamType` is not `E_TEAM_PLAYER`, and 0 otherwise. The method adds it to `Time.time` to set `m_fAttackEnableTime` and returns it. `GetMovePosition` computes a point just outside the target's radius, stores a distance in `num`, and returns whether it is below `fRange * 0.95f`. The normal-attack path stores that result in `flag` and falls back to a forced move when it is false. None of these names tells the reader what the value means. I'll call them `delay`, `distance` and `inRange`.

The next-AI dispatch is the worst spot. In the move case, `num` is the skill index that becomes `m_nReservationSkill`. In the skill case, `num2`, `baseObject2` and `vector2` are the skill index, target and position handed to `ProcessSkill`. I'll name both indices `skillIndex`, and the other two `skillTarget` and `skillPosition`. Each case body is wrapped in its own braces, so the two `skillIndex` declarations sit in sibling scopes and do not clash. I still need to check that no local with any of the new names is declared in the enclosing method outside the switch, because C# rejects a nested local that shadows an outer one.

Both cases also cast `Temp_Int1` explicitly with `(int?)`. The existing comment says `Temp_Int1` is a plain int, so the conversion to `int?` is implicit and the cast adds nothing. Dropping it leaves the same value: a nullable that always has a value. So any move still sets the reservation and `m_bSkillID`, and a move carrying 0 still records 0. That reservation behaviour may deserve its own look, but it is not part of this cleanup. I'm keeping the comment that describes it so the next reader sees it.

I could go further in the same pass. I could rename `temp_Bool2` through `temp_Bool5`, `vector`, `eaiautoType` and the `a` output in the normal-attack path, or restructure `InitAttackTime`, whose else branch assigns the 0 that the local already holds. I'm keeping the scope narrow for now. The leftover names mirror fields on `stSetAiData` whose meaning I have not confirmed, and a pure rename is easiest to review when it touches only values whose role is obvious from how they are used.

Some edge cases have to survive unchanged. `InitAttackTime` with a null `m_MiniObject` still returns 0 and sets the enable time to the current time. In the skill case, a `Temp_Object2` that is not a boxed `Vector3` still yields null through `as Vector3?` and becomes `Vector3.zero` through `??`. A `Temp_Object1` that is not a `BaseObject` still becomes a null target. The strict less-than against `fRange * 0.95f` stays as it is. Every rename is local, so no caller or other file needs to change.

A test should lock the behaviour before and after. `InitAttackTime` should return 0.25 for a non-player team, 0 for the player team and 0 with no mini object, and set `m_fAttackEnableTime` accordingly. `GetMovePosition` should return false at exactly 95% of the range and true just inside it. A move request should set `m_nReservationSkill` from `Temp_Int1` and flag `m_bSkillID`. A skill request with a non-`Vector3` position should reach `ProcessSkill` with `Vector3.zero`.